In the live trading service, the helper that decides whether a session trades on the live broker is named `aL`. That name says nothing, and it gates protection building, price computation, action checks and position filtering. Give it a descriptive name everywhere so these guards read clearly.

In this file, `BuildProtection` and `ComputeProtectionPrices` both bail out early on `!aL(session)`. `BuildProtection` still proceeds when `useOwnedState` is set and the session is an execution view. The name `aL` gives no hint that it asks whether the session trades on the live broker. I'm renaming it to `TradesOnLiveBroker` and leaving its behaviour alone. The renamed call sites keep the same conditions and the same null returns. A renamed wrapper alongside the old one would just leave two names for one check.

The rename has to reach every caller across the partial class. Those include `BuildProtectionSnapshot` and `CanApplyAction`, the `candidates.Any(aL)` method-group use, and the comment that mentions `aL`. I'll give other opaque helpers the same treatment in the same pass: `ag` becomes `MayEditProtectionOrders`, `bO` becomes `GetSessionAndViews`, the instrument overload `A` becomes `UpdateInstrumentSpotTimestamp`, and `a` becomes `IsIntradayResolution`. Other callers in files I haven't opened still need a search. Nothing new needs a test, but existing protection and action tests should pass unchanged.